When loading the objects for a type in the project settings tree fails, the load ends silently today. The progress bar can stay up, and the user gets no hint of what went wrong. The failure reason should appear in the objects label instead. A deliberate thread abort should still end quietly. Separately, reloading the tree selection when there is no current tree item should not be attempted.

RetrieveDataSourceAsync runs on a background thread. It counts the objects, reloads the project's list and wraps each object, then hands the result back through EndRetireveDataSource. Its catch block is bare and empty, so every exception is swallowed, thread aborts included. A real failure such as a database error leaves pbrStatus visible and lblObjects hidden, and the user has no clue what happened. I'll keep an empty catch for ThreadAbortException, because aborting the loader on purpose should stay silent. A second catch for Exception will marshal ex.Message to the UI thread with BeginInvoke, into a small handler that hides pbrStatus, shows lblObjects and puts the message there.

BeginInvoke throws if the handle is gone, so I'll only call it when IsHandleCreated is true and IsDisposed is false. There is still a race if the control is disposed between that check and the call, but it is narrow. To match the existing marshalling style I'll pass a ParameterizedThreadStart delegate. Nothing is cached on failure, and the summary comment needs updating to say that exceptions other than a thread abort are shown in the objects label. Elsewhere, GetCurrentTreeItem can return null, and ReloadTreeSelection should only be called with a non-null row. A test should force the object count or list reload to throw and check that the message reaches lblObjects and the progress bar is hidden. It should also check that an abort changes nothing in the UI.